The responsibilities screen has to keep working with the reworked print and data layers. Printing should open the right responsibilities document, for either participants or an order. Saving should persist exactly the data that was handed to it.

Right now the print property builds the document by OR-ing flags together. For the participant data view model it combines Responsibilities, LandscapeFormat and FilterPrintDialog, and the order variant adds Auftrag. The print side is being reworked. The DataManagerPrintService now passes explicit extra options to PrintManager and no longer passes a workspaceId when filing exports. So the document identifier should probably become a single named value per report, not an assembly of layout and dialog bits. I will map TnResponsibilitiesDataViewModel to PrintDocument.TnZuständigkeiten and OrderResponsibilitiesDataViewModel to PrintDocument.AuftragZuständigkeiten, and keep the ArgumentOutOfRangeException for any other Data type. I won't keep the flags, since landscape and the filter dialog are presumably now part of each named document's definition. That still needs a check on the print side.

The save path calls Data.SaveData() with no argument. I'll pass the data the method received, which is probably a parameter that the earlier early-return also depends on. That way the data view model saves what the caller intended and not some implicit state. I need to confirm the SaveData signature in the data view models matches. A test should pin down which document each view model type yields, the exception for an unknown type, and that SaveData gets the same object the save method received.